The TopSolid CAM export can only talk to a TopSolid running on the same machine. Users need to point it at TopSolid on another machine by setting HostAddress and HostPort in the configuration file, and keep local behaviour when HostAddress is empty. A second problem: the tool's hand is wrong in the export. Tools stored in the database as neutral (1), right (2) or left (3) must come out with that same hand.

Today Connect only calls TopSolidHost.Connect and TopSolidDesignHost.Connect, so the host on the local machine is always used. I will read HostAddress through WTCAMIO.GetConfigValue. If it is non-empty, I call TopSolidHost.DefineConnection with that address and HostPort, parsed with the invariant culture, before connecting. An empty value keeps the local path unchanged, so existing installations need no new settings. If HostAddress is set but HostPort is empty or not a number, int.Parse throws. I think that is better than quietly connecting locally. I still need to check two things: that GetConfigValue returns an empty string for a missing key, and that TopSolidDesignHost picks up the defined connection.

The hand problem comes from Sense being nested in the interface class with implicit values Right=0, Left=1, Neutral=2. The data codes the hand as an int (Part.Sense): 1 neutral, 2 right, 3 left. A direct cast therefore gives the wrong hand, or a value that is not a member at all. I could add a switch that maps the codes, but giving the enum explicit values (Neutral=1, Right=2, Left=3) makes the cast correct and leaves nothing to drift. I am also moving the enum to namespace level so the other classes can use it without the outer class name. Every use that qualifies it through the old nesting has to be updated.

DataGenerator is now a class in GalviDex.WTTopSolidCAMInterface. That means replacing the old using with a static using of that class and dropping the UiTopSolidInterface using. Tests should check that casting 1, 2 and 3 gives Neutral, Right and Left, and that an empty HostAddress never reaches DefineConnection.